The battle-mission player deck screen, and sibling menu states such as matching and ranking, lean on implicit call forms: a named `enable:` argument to `SetEnableScroll`, an omitted trailing argument to `SetDeckData`, and bare `delegate` anonymous methods passed to dialog click handlers. These forms are fragile when the called APIs gain overloads or lose defaults. The calls should state their arguments and signatures explicitly, and on-screen behaviour must stay the same.

Today the deck state turns scrolling off with `SetEnableScroll(enable: false)` before the slide-in. It turns it back on with `enable: true` once `m_IsSlide` clears. It fills the list with `SetDeckData(list)`. When the mission is closed, it registers its OK handler with a parameterless `delegate { ... }`. A bare `delegate` with no parameter list can convert to any delegate type. So if `SetOnClickProc` has, or gains, overloads taking different delegate types, the call becomes ambiguous. Writing `delegate ()` pins it to the no-argument form. The omitted argument to `SetDeckData` resolves through a default value. The named `enable:` depends on the parameter name staying put. Both tie these call sites to details of the callee.

I want to spell everything out rather than touch the callees. Restoring defaults in `SetDeckData` or `SetupBattleInfo` would hide the intent again. Adding more overloads would make the bare delegates worse. For `SetDeckData` I pass `true`, and for `SetupBattleInfo` in the matching state I pass `false`. These are probably the values the defaults supplied, but I still need to confirm each against its declaration. A wrong literal would quietly change how the deck list or battle info is set up. The nested `Close(delegate { ... })` calls can stay as they are, unless `Close` turns out to be overloaded too.

The same edits apply in the matching and ranking states, in every `SetOnClickProc(delegate ...)` there. A check should confirm that everything compiles with no ambiguity. It should also confirm that the deck list still appears as before after the slide-in, and that scrolling stays locked until the slide finishes. Pressing OK on the closed-mission dialog should still return to `BattleTop`.